The camera-follow code in ElevadorFaseFinal's update reads the camera position repeatedly and goes through throwaway temporaries (newY, positionY, newX, positionX) just to change one axis. This is noisy and hard to scan. It should read as a plain read-modify-write per axis, and behaviour must stay exactly the same.

Right now the Y step reads cameraTransform.position.y to compute newY with Mathf.MoveTowards toward cameraDestiny at 3 * Time.deltaTime. It then reads the position again into positionY, sets y, and writes it back. The X axis does the same toward cameraDestinyX. Every value is a struct copy, so the extra locals add nothing. I'll use one cameraPosition variable: copy the position, apply MoveTowards to that component, assign it back.

Behaviour has to match exactly. The X step still re-reads cameraTransform.position after the Y write, as the old code did, so X starts from the updated transform. I'm leaving in place the independent per-axis movement that the comment describes as making diagonals faster than 3 per second; that is out of scope here. The same tidy-up belongs in the other movement scripts that use this temp-variable form. No new test is needed. A quick play-through of the final elevator camera is enough to confirm nothing changed.